The startup and shutdown helpers in Module1 are hard to read. Simple boolean checks are spread over temporary ints, if/else blocks and byte casts before being compared to zero. Casts like (object), (Exception)null, (void*) and (ValueType) show up where the compiler needs none. A true/false result is compared against a local "expected" variable. I want these helpers cleaned up so each one says plainly what it checks. Every method must keep exactly the same results and side effects, because this code runs during module load and unload, where mistakes are hard to diagnose.

Right now the state predicates compute their answers the long way. IsDllMainReasonSet and IsVcclritReasonSet each set an int to 0 or 1 depending on whether the reason equals 0xffffffff, cast it to byte and compare with zero. IsDllMainProcessAttach and IsDllMainProcessDetach wrap a comparison in a ternary, a byte cast and "!= 0". IsStartupInProgress and HasStoredObject use the same temp-int pattern. None of this changes meaning: a 0/1 int cast to byte and tested against zero is just the original comparison. So each of these can return its comparison directly.

IsUnexpectedStartupState needs the most care because it has three steps. It returns true when the dllmain reason is unset (equals 0xffffffff). It returns true when the vcclrit reason is set (not equal to 0xffffffff). Otherwise it returns whether the dllmain reason is neither 1 (process attach) nor 0 (process detach). I will keep the two early returns as plain if statements with their direct comparisons and end with "reason != 1u && reason != 0". I am choosing not to call the helper predicates from here, even though the helpers already compute these same checks. Inlining the raw comparisons keeps the checks on the same fields in the same order without adding call indirection.

IsStartupInProgress needs attention to precedence. Its condition mixes || and && with no extra parentheses: qj() && !ho || qk() && !hq && the startup-state check. I will return that expression exactly as written. Since && binds tighter than ||, the grouping and the short-circuit order of qj and qk stay the same. I must not add parentheses that change the grouping.

Next are the redundant casts. These are (object) on int.MaxValue in KeepAliveStub, on null in GCHandle.Alloc, and on format when assigning handle.Target. There are also (Exception)null arguments, (ValueType) on the GCHandle.FromIntPtr result and on null, (void*) around pointers passed to delete, bsearch and a return, and (NativeCpp._Fac_node*)null. For each one I need to check that the target type is unambiguous. ReportCleanupFailure, ReleaseOnFailure and ReportModuleLoadFailure should each take exactly one overload whose second parameter is an Exception. If any of them has an overload where null would also fit, the cast has to stay. The other conversions are implicit: boxing to object or ValueType, and pointer to void*. KeepAlive still boxes int.MaxValue, so behaviour is unchanged.

In _initatexit_m and _initatexit_app_domain, the "expected = true" local only exists to compare a bool with true. I will test EnsureAndCheckStoredObject() directly. The call happens exactly once either way. Likewise, lastReference in the exit callback can go straight into the if without the byte round-trip. The Interlocked.Decrement still happens before _app_exit_callback, and the existing comment about ordering still applies.

The signatures stay the same, including the [return: MarshalAs(UnmanagedType.U1)] attributes, so native callers see no difference. No other files should need changes. For tests, I want truth tables for the predicates. The reason fields should be set to 0xffffffff, 0, 1 and some other value, and each result checked, with IsUnexpectedStartupState covering each early-return path. IsStartupInProgress needs combinations of qj/qk, ho/hq and the startup state, if those can be controlled. A test should also confirm that the GC handle round-trip (AllocGcHandle, setting Target, then the stored-target read) still returns null or the stored object as before.